The Live2D sample's list button is built in the scene-building code, which special-cases one controller by reaching into its private field by reflection. That knowledge belongs with the rest of the saved-scene layout. The button should still be a Button whose first child is its label, so the sample's list keeps working.

Right now AddRoot in the scene-building file adds each controller, fills its serialized fields, and then calls AddPrefabContents. For a Live2dSampleController, that method reads _motionButtonPrefab by reflection with BindingFlags.NonPublic, adds a Button to the filled object, and parents a new "Text" object under it. This is a type check and a reflection lookup in code that is otherwise generic. It also adds components after the fact to whatever placeholder FillSerializedFields happened to create. The layout file already describes prefab contents the code never asks for by type, such as the header's menu built with SceneLayout.Prefab. So I'm moving the button there as a SceneLayout.Holds entry that returns the prefab directly, and I'm updating that file's header comment to name it.

Once that entry exists, AddRoot becomes a single FillSerializedFields call. The reflection and UI usings go away. AddPrefabContents is deleted. I'm assuming Holds covers the private _motionButtonPrefab field the same way the menu entry covers its field, and that still needs a check. A test should confirm that the sample's _motionButtonPrefab has a Button component and that child 0 carries a Text component.